In the in-game menu script, several local names mislead whoever reads the code. The texture-cutting helper stores the source rectangle's width and height in variables named endX and endY, as if they were end coordinates. Its result is called newDestroy, though nothing is destroyed. The reload button's screen rectangle is named RelBtnRect, capitalised unlike the other locals. The names should say what the values are, and the menu's behaviour and look must stay exactly the same. Similar unclear names in other game scripts are being cleaned up in the same pass.

The helper reads the x, y, width and height of sourceTextureRect and passes them to GetPixels. It builds a Texture2D of that size, fills it with SetPixels and applies it. The values already work as a width and a height: GetPixels takes a size, and the comment says the texture is made at exactly width x height. So endX and endY look like right-edge coordinates but are not. That invites someone to "fix" them into start plus size. newDestroy means nothing here. Renaming them to width, height and newTexture makes the code match the comment and what the values really are.

For the reload button, I want the rectangle local to follow the lower-camel style of sourceRelBtnRect and the other locals. RelBtnRect currently reads like a type or a public member. I only rename the declaration and its single use in relBtn.pixelInset. The position and size arithmetic stays as it is. I am not touching the existing layout, which the comment says mirrors the pause button.

This is purely a naming change, so the compiled behaviour should not move. The one risk is a clash. If the class has fields called width, height or relBtnRect, the new locals would shadow them inside these methods. I still need to check the rest of the class for that before settling the names. Any check should confirm that the reload button and other cut textures still come out with the same pixels, size and screen position as before. Beyond that, compiling cleanly is the main thing to confirm.